The talent panel no longer lines up with the rest of the UI code. It still calls localization through the old `sq` field, checks a game mode value other panels no longer use, and passes outdated argument names to `TryFocus`. The panel should build and behave consistently again. In Standard runs the next-night button should read "Next Night", and in wave runs it should read "Next Wave".

The panel's update logic refocuses `MostRecentlyPurchasedTalent` using `force_override` and `no_circling`. It fetches button text through `sq.GetLocalizedValue`. It picks "General-NextNight" only when the mode equals `GameMode.ENDLESS`. The other panels now go through `localizationManager` and branch on `GameMode.Standard` versus `GameMode.Waves`, so this file is the odd one out. I'll switch it to `localizationManager`. I'll make `GameMode.Standard` the condition for the night label, so wave runs fall through to "General-NextWave". I'll call `TryFocus` with `forced` and `move_instantly`, which is probably the current signature; I need to confirm the parameter names match.

In the T-piece connector code, the `FirstOrDefault` lambda reads `p.item1`. The tuples from `GetTPieceConnectionPairs` probably don't carry that element name, so I'll use the positional `Item1`, which always resolves. The local is still declared with named `item1`/`item2`, so the null checks below it stay as they are. Any other `sq` or old enum references in the panel's unchanged parts still need a look. A test should pin down the button label for each mode and the label in the RunOver phase, which should stay "General-Continue".